The local config helper class is called SqllikeDBHelper, which is vague and misleading, because it is plainly a SQLite-backed store (config.db holding lt_connStr and lt_Users). Callers and tests should be able to reference it by a name that says what it is.

The static helper in cyriZa.DAL wraps the local SQLite config.db. Its doc comment says so, and its static constructor calls SQLitePCL.Batteries_V2.Init. Yet it is named SqllikeDBHelper. I am renaming it to SQLiteDBHelper, along with its static constructor, rather than adding an alias or a wrapper. A second name would leave both in circulation and keep the confusion alive. Behaviour should not change, since the members keep their names: IUData, GetSC, LoadCon and the internal ConnectionString.

Every reference has to move with it. That includes GetDLUname, SetDLUname, GetSerPath and SetSerPath, AppCommon.SetCon, and the MySQL Open method that reads ConnectionString. I still need to search the rest of the project for any other uses. The existing test SettingsFile_KeepsWhatIsWritten only needs the new name. It already pins down that a written Lname reads back and that Lstr starts with "Server=".